Receiver tests cannot yet simulate a Zwift controller such as a Click, Play or Ride. Such a device advertises a Zwift service with its model in the manufacturer data, and may require encryption. Tests need to build one easily to check controller detection and key handling.

The sensor factory already builds simulated peripherals like the FTMS trainer, and each returns the peripheral plus handles the test needs. A Zwift hub can be made by adding the Zwift service to an FTMS trainer. A standalone controller is different: detection probably depends on the manufacturer data under company ID 0x094A, where a single byte carries the model. The encrypted Click test uses model 0x09 and expects one 72-byte write to the control point. So I want one factory that creates the peripheral with a given address, name and advertised service, sets that manufacturer byte, and hands back a ZwiftPeer over the added service with the encrypted flag set.

I take the service GUID as a parameter instead of fixing it. The tests also define the 16-bit 0xFC82 UUID, so some controllers probably advertise that instead. I also expose the 128-bit Zwift service GUID as a shared field so the hub test can reuse it. The tests should check that each controller is recognised and that its keys arrive, with and without encryption.